In the Double resource bar mode, a resource at exactly full load fills only half the bar, and any overload is squeezed into the other half and capped. Full load should fill the whole bar height. Overload should stack above it in proportion to the excess, staying inside the row, so over-allocation reads at a glance.

Today DrawAllocation picks a unit of BarHeight / 2.0 in Double mode, so a load of 1 reaches only half the bar. The crimson overload is also computed from that unit and capped at one more unit, so it never rises above the normal bar height. Single mode caps load at 1 as well, so overload is invisible there. I'll scale both modes by BarHeight. In Double mode the base is clamped at load 1 and the crimson part is BarHeight times (Load − 1). In Single mode the bar simply grows with the load. I clip both against the space left above bottom, up to row.Y, rather than capping at a fixed multiple, so heavy overloads stop at the row edge instead of painting into the row above.

The existing overload test samples one pixel above half the bar, which is now the normal-load colour. It must sample just above the full bar, at bottom − BarHeight − 1, and still expect Crimson. This probably relies on the test's overloaded segment exceeding load 1 by enough to cover that pixel.